In guided-wave quick setup with application type six, the toolbar status area shows the interface distance, which is the interface minimum minus the first reference distance. If the user clears the interface minimum box or has only typed "." so far, the periodic status refresh fails on the unparseable text. The current and other readings then stop updating, and an error may surface. The refresh should keep working with only the interface distance frozen until the box holds a number again.

Inside the status-refresh branch for application six, the code fills label_status_2_value by running Convert.ToSingle on textBox_interface_min_value.Text and subtracting first_refer_distance. A half-typed value like "." or an empty box makes that throw. When it throws, label_status_3_value and label_status_4_value, which come after it, are never written, and the error may also end up in front of the user. I'll switch to float.TryParse and assign label_status_2_value only when parsing succeeds, so the label keeps its last good value. I prefer this to clamping or substituting zero, because a fake distance computed from zero would mislead the user. The other labels don't depend on the text box and should refresh every time regardless.

The test connects in HART guided mode and opens quick set. It types 9.5 and selects application index 6. It then waits until the labels leave their zero defaults and checks that status 1 plus status 2 equals 9.5 within 0.001. Next it types "." and changes the simulated level. It asserts that the current label still changes, that no dialog popped up, and that status 2 keeps the value it showed before. In the finally block it resets the level to 3.5 and the application type to 0, so later tests start clean.